On the delivery date page, a failed save of the chosen date shows an error alert, but the order then continues as if the save succeeded. After a failure or on coming back to the page, the submit flag also stays set. The user should be able to fix the problem and try again.

Right now, when `_cartManager.SaveDeliveryDate` returns false, the code shows the alert through `_pageDialogService` and then falls through. It sets `_activeOrder.SendDate` and goes on to the later work that produces `result`. A failed save needs an early return right after the alert. Otherwise the order carries a date the cart manager rejected. When `result.Success` is false, the exception is rethrown but `IsSubmitted` is left as it was. The flag is probably set to true earlier in the submit path to stop double taps, so the page may get stuck in a submitted state. I clear `IsSubmitted` just before the throw, and also in `OnNavigatedTo` so the page starts fresh on every navigation, not only on `NavigationMode.New`.

I still need to check whether the new early return after the alert also has to clear `IsSubmitted`, depending on where the flag is set. Tests should check three things. A failed `SaveDeliveryDate` leaves `SendDate` unchanged. A failed result resets `IsSubmitted` and still throws. Navigating to the page resets the flag.